Text notes need more than one page. Each page should hold its own Markdown that the user can write, save and see rendered. This should also work for a page that has not been written yet. Text pages should then behave the way ink pages already do.

PageController already manages text pages: it creates, renames and deletes them, and each page's PageData.File points at a .nts file. Nothing yet reads or writes the Markdown that belongs to a page. The new EditText page and the pop-out window both need the selected page's text, and EditText has to store edits back. So I am adding two small static helpers next to the existing page helpers. Each one takes the page's File and swaps the extension to .md with Path.ChangeExtension. I chose that over building a path from folder and page name, because callers already hold PageData.File, and it stays correct after a rename updates File.

The main edge case is a page with no .md yet. For example, GetFirstPage on a fresh note may have none. Reading returns an empty string there instead of throwing. Saving just creates or overwrites the file. The test should pin down four things: an empty first page reads as "", text round-trips exactly including non-ASCII and code fences, the text survives a rename, and after a delete only the note's own .md, .nts and pages.json remain.